Front panel control models currently persist their XML element names under assorted namespaces. OpaqueRefnumModel uses LabVIEWNamespaces.DesignNamespace, and sibling controls use other constants or hard-coded URLs. Front panel content should be written and parsed under one shared, parsable front panel namespace, so every control serializes and loads consistently through a single schema.

Right now OpaqueRefnumModel builds its XmlElementName from OpaqueRefnumName and LabVIEWNamespaces.DesignNamespace. Its Create factory carries an XmlParserFactoryMethod attribute keyed on that same pair. The two must stay in step: the element name decides what gets written, and the attribute decides which factory the parser calls on load. I switch both to FrontPanelNamespaceSchema.ParsableNamespaceName together. If only one moved, the refnum would save fine but could not be read back. The neighbouring controls (list box, button, path selector, digital waveform, image button, tab control) get the same move away from their own constants or literal URLs, so the front panel ends up under one namespace.

I also add a using alias that points IProvidePropertyBindingBehavior at the PanelCommon.SourceModel version, matching the other files. Probably another namespace now exposes a type with that name, and the alias keeps references unambiguous. Documents already saved under the old design namespace may still need a compatibility path, and I have to check where that lives. A test should round-trip an OpaqueRefnumModel and check that the element comes back with the new namespace.